The shared helpers for product policy, the update channel and its manifest, headless hosting and device identity are moving to the Sila naming that SilaClientUpdateOffer and SilaWebRepository already use. The update checker still calls them by their old Velrato-prefixed names, so it no longer lines up with the renamed types and will not build. It should use the new names while behaving exactly as before. The product gate, the headless and branch skips, reading the public manifest, and the device identity sent with requests must all stay the same.

Today the checker reaches several helpers through Velrato-prefixed types. CheckNow and the automatic start path both gate on VelratoUpdateProductPolicy.IsVelratoProduct(). CheckPublicChannel downloads the manifest with VelratoClientUpdateChannel.TryDownloadBytes, capped at 8388608L bytes, and parses it into a VelratoClientUpdateManifest. The start path skips headless runs through VelratoHeadlessCompanyHost.IsHeadless. The install report uses VelratoMainDeviceIdentity.MachineName, and the identity builder sets the fingerprint from VelratoDeviceIdentity.AcceptedOr. Those types are being renamed to the Sila prefix, so every call site has to follow or the project breaks.

I'll change only the type qualifiers and leave member names alone. IsVelratoProduct, TryDownloadBytes, TryParseManifest, IsHeadless, MachineName and AcceptedOr stay as they are. I could keep the old names alive with Imports aliases or thin forwarding classes. That would leave two spellings for the same helper and make the next reader wonder which one is canonical, so a straight rename is cleaner. Some names stay Velrato-prefixed on purpose: VelratoBranchMode is not part of this set, and the checker class keeps its own name because FrmCheckUpdate still calls VelratoClientUpdateChecker.IsVelratoTeamAdministrator and CheckPublicChannel by that name.

The order of the guards matters and must not move. In the start path, headless is checked first, then branch database, then the product policy, and only then IsEligibleSubscriptionLicense. All of these return before _started is set, so a later call is not blocked. CheckPublicChannel must still return Nothing when the download fails or the manifest does not parse, with the same size cap. The same rename has to land in the other callers: the diagnostics reporter, the offline sync, the error details form, FrmCheckUpdate, the application startup and unhandled-exception handlers, and the modern activation service. Anything else that still uses the old names probably needs a search across the solution.

A test should first confirm the solution compiles without any old type names left. Beyond that it should pin down behaviour: a headless host makes the start path return without marking it started, and a later non-headless call can still start. The public channel yields Nothing for an unreadable manifest. The identity's DeviceFingerprint equals what AcceptedOr returns for the legacy fingerprint passed in.